The UI tests read localized strings by bare numeric index: 279 for the Retry button label, 166 for the result hint, 180 and 178 for the coin and impact result lines, and a literal 0 for the control-way setting. A reader cannot tell which text a test expects without looking the number up. If the string table is renumbered, these tests quietly check the wrong text. Some file header comments also carry short job tags like "(J21)" that mean nothing to a reader. The tests should say by name which string or setting they mean.

In the ride tests, several assertions pass raw integers to i18n.GetString. The Retry label on ViewResult is checked against 279. The result label is built from 166 plus a formatted string whose id comes in through the `words` parameter of WonWithThreeMedals. The coin mode and the impact mode pass 180 and 178 to that helper. The gravity-steering test sets GameSettings.ControlWay to a bare 0. Other test files, such as the level, garage, pause/result and shop/task tests, do the same with ids like 160, 225, 79 and 54. One LevelTests line already uses a named StringData constant, STR_DIALOG_NO_ENOUGH_DIAMOND, so a named scheme for these ids is in place.

I will use StringData's named constants wherever a test picks a string by id. In this file: 279 becomes STR_BTN_GO_CONTINUE, 166 becomes STR_RESULT_HINT, 180 becomes STR_RESULT_COIN and 178 becomes STR_RESULT_IMPACT. For the control way I will use the GameSettings.ControlWayEnum member GRAVITY, cast to int, because ControlWay is set as an int. I need to confirm each constant's value matches the number it replaces. Otherwise the test would start comparing different text while still looking right. I could have added local constants in each test file, but that would create a second table that can drift from the one the game uses. Using the project's own constants keeps one source of truth.

WonWithThreeMedals takes `words` as a string id. The coin and impact callers should pass the named constants, and the helper itself needs no change as long as the constants are ints. The Retry label check appears twice in this file, once inside the helper and once in the lap-time test. Both should use the same name. The other test files need the same treatment: pause/result uses resume, quit, settings BGM and rank; levels uses chapter names, map names, direction, lap and the bracket separators; garage uses performance; shop/task uses the daily-task label and others. I also want to drop the "(J21)" and "(J24)"/"(J25)" tags from the header comments, since they point to nothing a reader can find.

Nothing here should change what the tests assert. The expected texts must stay identical, so every test should pass exactly as before, and that is the check. The value of the change is readability, and a renumbered string table no longer silently turns these tests into checks of the wrong text. A careful pass comparing each constant's value to the old literal is the one place a mistake could hide.